The generated entity classes wrap every `_Value` accessor in a cast to the column type, such as `((TdoInt32)ApplicationId)` or `((TdoString)Name)`, even where the column property probably already has that type. The casts make each getter and setter hard to read and noisy to review. They also hide what the accessor does: map a NULL column to 0, `string.Empty` or an empty array, and otherwise return the stored value.

The accessors should read the column property directly. Their public names, attributes and NULL handling must stay exactly as they are today, in this entity and in the sibling entity classes.

Each `_Value` property in this entity (`ApplicationId_Value`, `StoreId_Value`, `Name_Value`, `Description_Value`, `ApplicationAttributeId_Value`, `AttributeKey_Value`, `AttributeValue_Value`) works the same way. The getter casts the virtual column property to `TdoInt32` or `TdoString` and checks `.Value.IsNull`. On NULL it returns 0 or `string.Empty`; otherwise it returns `.Value.Value`. The setter casts the same way and assigns to `.Value`. Every getter evaluates the cast twice, once for the NULL check and once for the read.

The casts only make sense if the column properties are declared with a broader type. I believe they are already declared as `TdoInt32` and `TdoString`, but I still need to check each declaration. If that holds, removing the casts changes nothing at run time:
- An upcast to the declared type can never throw `InvalidCastException`.
- A null column reference fails with a `NullReferenceException` either way.
- Dispatch still goes through the virtual property, so the comment that overriding `StoreId` affects `StoreId_Value` stays true.

If any column turns out to be declared as a base type, the cast-free form will not compile for that column. That would tell me the cast is doing real work there, and I would leave that one alone.

I considered two alternatives:
- A shared generic helper such as a "value or default" method. It would reduce the repetition further, but it adds a new member to every entity. It would also change how the binary case behaves, since that case returns a fresh `new byte[0]` on each NULL read.
- Reshaping the accessors into expression bodies or null-coalescing forms. That also changes more than needed.

Dropping the casts keeps each accessor's shape exactly: same ternary, same defaults, same setter, same `DisplayName` and `Browsable` attributes. Reviewers can then confirm by eye that only the casts went away.

The same pattern appears in the sibling entities, so I'll apply the same edit to each:
- the store attribute entity (`StoreAttributeId_Value` and friends);
- the application group member entity, including the `TdoBinary` `objectSid` accessor and `WhereDefined_Value`;
- the store/application entity with `StoreName_Value` and `ApplicationDescription_Value`.

The explanatory comments stay as they are, since they describe behaviour that does not change: NULL reads as 0 or `string.Empty`, and a fresh zero-length array comes back for a NULL binary. If these files come from a template, that template probably needs the same edit, or the casts will return on the next generation. I need to look for it.

For tests, I want to pin down that each accessor behaves as before:
- A NULL column reads as 0, `string.Empty`, or a zero-length array for `objectSid_Value`.
- A set value reads back unchanged.
- Assigning through the setter clears `IsNull` on the underlying column.
- A subclass overriding `StoreId` is still observed through `StoreId_Value`, which guards the virtual-dispatch note.